The test suite carries overlapping cases across several files. In the room tests, the player-values theory also checks that coins and HP stop at zero. We want this theory to cover only a lowered max HP pulling HP down with it, so the suite stays lean.

Today PlayerValuesStayInRange takes a string selector and branches three ways. "coins" goes to Data.AddCoins, "hp" goes to Data.AddHP, and anything else goes to Data.AddMaxHP. It then checks Data.hp, maxHp and coins, plus the status line. The zero floor for coins and HP is probably pinned down elsewhere, but I still need to confirm that before I drop those two rows. The same pruning is happening in the battle and map tests.

With only the maxhp row left, the selector and the branching have no purpose. I'll drop the string parameter and call Data.AddMaxHP directly, rather than keep a one-value switch. The remaining row stays as it is: -10 from the gauntlet start gives 20/20 and 5 coins, checked both on Data and in the "HP 20/20 JP 10/10 coins 5" status text. The summary should now describe only the lowered-max behaviour.